In the room scene, the camera sits at x 1.5, so a tap on the floor straight in front of the player does not make the laser go straight ahead. Laser aiming through the room camera should match what the player sees. It matters because the laser game is played by tapping the room.

The room camera is placed by Common.MainCamera at (1.5, 0.4, -7.8) with a 15-degree downward tilt, the resting pose of CameraFollowScript. LaserScript aims along a fixed reference point (3, 0.4, -8.8) minus wherever the touch lands on the plane. With the camera 1.5 units left of that point, a tap in the screen centre lands off that axis and the laser veers sideways. Tapping the room now counts as a tap through HandleTouchScript's OnTouch, so the offset will be felt.

I can move the camera to x 3 so it lines up with the laser's reference. I would rather not change LaserScript's reference point, since other room objects may rely on it. I keep the height, depth and tilt, so only the sideways framing shifts; the room layout may need checking at the new x. The comment records why x is 3. A test should tap the screen centre off the kitten and check that the laser aims straight ahead.